The search filter in the item inspections control still calls its records "wells", both in the lambda parameter and in the filtered result variable. This name seems carried over from elsewhere and makes the code misleading to read. The names should reflect that these are inspection items, and filtering behaviour must stay exactly the same.

The search handler escapes the search text with Regex.Escape. It then filters DisplayList, keeping entries whose ItemtypeName (when not null), SerialNumber or ExTagNumber matches the pattern case-insensitively. The result goes to ItemInspectionsdataGrid.ItemsSource. The lambda parameter is called well and the result filteredWells. The grid, the comment and the fields all talk about inspection items, so the naming is just wrong. It is probably left over from copied code. I only want to rename: the parameter becomes item and the local becomes filteredItems. The assignment to ItemsSource uses the new name.

I'm deliberately not touching logic here, even though SerialNumber and ExTagNumber get no null guard like ItemtypeName does. That is a separate question that still needs a look. Both names are local to this method, so nothing else in the file or project needs to change. A quick check should confirm the same rows are shown for a given search string before and after.